The Windows setup program spells out facts that belong to the product definition: the version number in several places, the 16 MiB limit on the combined payload size, and the address of the WebView2 runtime download page. When a release bumps the version or changes these values in the shared product definition, the installer can quietly disagree with it. The install folder, the "DisplayVersion" shown in the installed-apps list and the folder removed on uninstall could then point at different versions. The setup program should read all of these from the one product definition so a release changes them in one place.

Right now `Install` builds its target as the `versions` folder plus the literal "1.1.1". It writes the same literal into the `DisplayVersion` registry value under `UninstallKey`. `Uninstall` rebuilds the target folder from that literal again. `LoadPayload` caps the running sum of entry lengths at the literal 16777216L. The WebView2 button in the setup window opens a hard-coded download address. The setup code already uses `Product` for `InstallRoot`, `BundleFiles`, `KnownBundleName` and `PolicyTests`, so the product definition is the natural home for these values too.

The problem is drift. The version appears three times in this code alone, and probably once more wherever the rest of the product declares it. A release that updates one copy but misses another would register a version number that does not match the installed folder. Worse, the uninstaller could look for a `versions` subfolder that was never created. The size cap has the same risk: if the product's download limit changes, the setup program would accept or reject a different payload total from everything else. I want each of these to be a single member on `Product`: `Product.Version`, `Product.MaxDownloadBytes` and `Product.RuntimeUrl`. I also want the setup code to reference them directly rather than keep a local copy. A private constant in this file would only move the duplication, not remove it.

I keep the per-entry limit of 8388608L as a literal. It is a setup-specific rule about single entries, and the comment above it explains it in those terms. The comment also promises that two 8 MiB entries, exactly 16 MiB, pass and one more byte fails. So `Product.MaxDownloadBytes` has to equal 16777216 for that promise to hold, and the comparison must stay a strict greater-than. I need to check where that member is defined and confirm its value. If the two ever diverge, the comment has to be updated with it.

Two small tidy-ups fit in the same pass. The self-test stores `LoadPayload()` in a local `p` only to compare its count once, and the administrator check stores a bool `admin` only to test it once. I inline both. Behaviour stays the same: the self-test still runs `PolicyTests` and throws "Missing payload files." on a count mismatch, and an elevated run still shows the same message and returns 1.

There is one edge case with deriving the uninstall target from `Product.Version`. The installed `Uninstall.exe` is removed against the version it was built with, so the value must match exactly what `Install` used for the folder name. Both now read the same member, which is the point. The version string also becomes part of a path through `Path.Combine`, so it should stay a plain dotted number with no separators. That is worth a look in the product definition. The registry `DisplayVersion` will now follow the same value automatically.

For tests, the self-test path is where I can pin things down without installing. I would check that `Product.Version` is non-empty and usable as a single path segment. I would also check the payload cap boundary: a total of exactly 16 MiB loads and one byte more is refused. Separately, it is worth confirming that the runtime address on `Product` matches the one this setup window used to open, so the WebView2 button still leads to the same page.